The flash light's Update method uses placeholder locals named num and num2 for the elapsed time and the curve-space time. That makes the intensity and range logic hard to follow. Rename them to say what they hold, and keep the behavior exactly the same.

Update subtracts startTime from Time.time and stores it in num. While canUpdate is true, it divides that by GraphTimeMultiplier into num2 and evaluates LightCurve at num2 to get the intensity, scaled by GraphIntensityMultiplier. Range is read from the curve at Math.Max(0.1f, num2), scaled by Range. Once num reaches GraphTimeMultiplier, canUpdate goes false. The opaque names hide the difference between game-time seconds and normalized curve time, so the clamp and the stop condition are easy to misread.

I will rename num to elapsed and num2 to curveTime. The stop check uses elapsed, not curveTime, and it must stay that way. I am not extracting a helper or restructuring anything, because the goal is readability with identical behavior. The same kind of naming pass is going through the camera and explosion code. No tests are needed beyond confirming that it compiles. If a test exists, it should still see the same intensity and range values over time and updates stopping at GraphTimeMultiplier.